The dashboard crashes or shows incomplete data for some exchanger design steps. When building node info for an added or relocated heat exchanger, a step key that is not longer than the parent node key throws an exception instead of simply showing no design-change text. Separately, the surface-area view for a new or relocated exchanger is only found if it was returned alongside the other data. Otherwise the dashboard quietly shows an empty surface-area collection even when the data exists. Both cases should behave sensibly, without exceptions or missing surface-area figures.

Two separate problems in this class lead to the same complaint: the dashboard either fails or shows blanks for added and relocated heat exchangers. The first is in building node info. For both `_addHXNodeKey` and `_relocateHXNodeKey`, the code sets `DesignChange` by calling `Substring(this._nodeKey.Length + 1)` on the step key. It does this whenever both keys are non-null. The comment already admits it assumes the step key starts with `_nodeKey` and that `Substring` throws when the key is shorter. If the step key's length is less than or equal to `_nodeKey.Length`, the start index is past the end of the string, so it throws.

The fix is a length guard. When the step key is longer than `_nodeKey`, the start index `_nodeKey.Length + 1` is at most the key's length, so `Substring` is valid. If the key is exactly one character longer, the result is an empty string rather than an exception. When the key is not longer, I skip setting `DesignChange` and leave it as it was. `NavigationPath` is still set to the full step key in both cases, because navigation doesn't depend on slicing. I'm not adding a prefix check. Code elsewhere probably already guarantees that, and the problem I'm fixing is the exception, not wrong prefixes. I'll update the comment to say a key no longer than `_nodeKey` gives no result. The relocate branch gets the same guard so the two branches behave the same way.

The second problem is the surface-area lookup. For a new exchanger, `mniker_surfaceAreaViewOld` is looked up only in `data_newHXView`, the dictionary returned for the new-exchanger moniker. For a relocated exchanger, `surfaceAreaViewKey` is looked up only in `data`. If the key is missing, the code falls through to a fresh empty `SurfaceAreanEntityViewCollection`. So the surface-area data is never resolved on its own, and whether it appears depends on whether it happened to come back with the other data.

I'll keep the current dictionary as the first choice when it already contains the key. That avoids an extra resolution in the common case. When the key is missing, I'll call `this.GetResolvedData` with the surface-area moniker itself and read the key from whatever comes back. This reuses the resolution path the class already has instead of inventing a new one. It also keeps the existing null-handling: if the entry is still missing or isn't a `SurfaceAreanEntityViewCollection`, the empty collection is created exactly as before. One thing I still need to check is whether `GetResolvedData` can return null. If it can, `ContainsKey` on the result would throw, and I'd need a null check there as well.

No other files need to change. The node-key guard only affects cases that used to throw, and the fallback lookup only affects cases that used to produce an empty collection.

Tests should pin down several things. A step key shorter than or equal in length to `_nodeKey` must not throw, must leave `DesignChange` unset, and must still set `NavigationPath`. A key like "P.S.Add New" with `_nodeKey` "P.S" must still yield "Add New". A key exactly one character longer must give an empty string. For surface area, a test should cover data where the surface-area moniker is missing from the primary dictionary but resolves on its own, and check that the resolved collection is used for both the new and the relocated exchanger. A test where it resolves nowhere should still get an empty collection.